The code still refers to the data-access layer by its old Galmelio name. That layer is now published under the Inovar name, so the professional-school configuration class no longer lines up with the assembly it depends on. It needs to resolve against the InovarProfissionalDAL namespace so the project builds consistently with the rebrand.

ApplicationHelperConfigs_profissional imports GalmelioProfissionalDAL. It also types ConfigTipoMXPortaria235 with the fully qualified GalmelioProfissionalDAL.DAL.UtilService.TipoConfigMXPortaria235. The same rename is happening across the solution: GalmelioServices, GalmelioMais and GalmelioProfissionalDAL become their Inovar counterparts. A class left on the old name would point at a namespace that is going away. I could drop the qualifier and rely on the import. But the sibling code, such as CarregaVariaveisProfissional, assigns InovarProfissionalDAL.DAL.UtilService.TipoConfigMXPortaria235.PortariaAntiga fully qualified. Keeping the explicit path mirrors that and avoids ambiguity, so I only swap the root name.

The enum type must stay the same type under its new namespace. If it doesn't, assignments from CarregaVariaveisProfissional won't compile. Any other property in this file typed by a Galmelio namespace probably needs the same treatment; I should search the whole project for leftover "Galmelio" references. There is no behaviour to test. A clean build of the solution is the check, along with a quick load of a professional-school config to confirm the default PortariaAntiga still applies.